When the ribbon behavior's view model is swapped for another, the ribbon keeps the tabs, tab panel items and contextual tab groups built from the old view model, and the new ones are stacked on top. That leaves duplicate or stale ribbon content. Separately, removing tab panel items crashes when an item's control cannot be found. Rebinding should produce a ribbon that reflects only the current view model, and removing an item with no matching control should not throw.

In the view model change handler, the old view model's collection and property handlers are detached, including Backstage.Items. Nothing built from the old view model is removed, though. The new view model then runs SetApplicationMenu, AddTabs and AddTabPanelItems directly, so a second binding adds to what the first built, as the existing comment admits. I want to clear the tabs, tab panel items and contextual tab groups inside the old-view-model branch, after unsubscribing, using reset helpers, so the ribbon is empty before the new content goes in. The application menu is set from the new Backstage, so I leave it as it is. The reset helpers still need checking: do they run each item's OnRemoving, and does clearing contextual tab groups interact correctly with tabs that belong to them?

Removing tab panel items has a separate fault. It looks up the index with IndexOf(item.Label), which assumes the panel collection holds the label object. If that lookup misses, the index is -1 and RemoveAt throws. I plan to find the FrameworkElement whose DataContext is the item and remove that control. If no control matches, I skip the item. That matches how the controls are probably created, with the item as DataContext, and I need to confirm that against AddTabPanelItems. Tests should cover three cases. Binding a second view model must leave only its tabs, panel items and groups. Rebinding the same counts must not double them. Removing a panel item with no matching control must not throw.